Cloning a Goods line (for example, to split it) and then clearing the clone's discounts also wipes the discounts on the original line, because both copies share the same discount bills. The original line must keep its discounts when a clone is changed or cleared.

Goods.Clone uses only MemberwiseClone, so the clone shares the DiscountBillList instance and every GoodsDiscountBill in it with the source. When the clone calls ClearDiscount(true), the source's list and bills are affected too, and the source's BackDiscount is probably lost along with them. Copying just the list into a new List would not be enough: the bill objects would still be shared, so editing DiscountMoney on one copy would still change both. I deep-copy DiscountBillList by round-tripping it through JsonHelper.ToJson and FromJson, which gives new bill objects without writing a copy method for the bill type. The other bill lists stay shallow and are still shared, and I state that in the Clone comment.

The test builds a line with one SalePromotion bill of 150, clones it, and clears the clone's discounts. It then checks that the clone's BackDiscount is 0, the source's BackDiscount is still 150, and the source still holds a single bill.